The bonus pool window registers and sends its network messages using raw opcode numbers (6410, 6413). These numbers are opaque, easy to mistype, and drift from the rest of the client. Opcodes should be referred to by meaningful names so that the protocol can be read and maintained from one place.

WBonus currently hard-codes 6410 in three places. It listens for the centre's draw result under that number, and req_BonusesPrizeDraw sends that number as the draw request. When a spectator closes the window, it sends 6413. Other windows such as WLaBa, WSign, WGuaGuaLe and FSkillManage are moving to named MesOpcode members at the same time. I am doing the same here by using MesOpcode.FISH_BONUS for the listener and the send, and MesOpcode.FISH_BONUS_END for the close. Wrapping the numbers in local constants inside the class would give no single shared table, so that option is out.

The redirect registration with RedirFuncManage also uses 6410. It is a redirect-function key, not a network send, and I am leaving it as is. Before and after, the one thing to check is that FISH_BONUS equals 6410 and FISH_BONUS_END equals 6413, and that their type fits the send and addMessageListener overloads. If either value differs, the server will silently ignore the request or the reply will never reach netCallBack_BonusesPrizeDraw.